On the own PBX's tab in a paid mode, the extension rows do not serve the user well once calls come in. An extension's card, opened by clicking its name, should show the same live state as its row and keep following it while open. Picking up a ringing extension, from the row's right-click menu or with the Pick Up key, should take that ringing call to the user's own phone. An extension copied into the list through More's PBX list should also follow its calls. Today these fall short, so picking up a colleague's ringing phone from the list is unreliable.

Pick Up today is built around the wrong call state. The key handler in CScreen_KeyDown only runs operation 3 when the selected contact's ExtStatus is LineStatus.Busy. When the link result comes back with bIsPickUpCall set, the loop takes the first call whose localCallState is LocalConnectionState.Talking as the target. A pick-up is meant for a phone that is ringing, not one already in conversation. So the key test becomes LineStatus.Ringing, and the target becomes the first call in Receive. I am changing the states the existing paths test rather than adding a separate pick-up path. Operation 3 and the network feature number lookup after it stay as they are.

The card is the second fault. When a common contact's card is built, drOutput comes from SelectOwnOrNetworkComContact and ParseComContact. Those hold the server's list data, not what the status events have written. So the card can show a state the row no longer has. The grid row, drRow, is where those events land. After parsing, I copy ExtStatus, CAStatus, AbsentMsg and FwdDND from drRow onto drOutput. That covers the phone, login, absent and forward/DND states together, so the card cannot agree with the row on one and disagree on another. Whether an already open card refreshes as the row changes probably depends on the popup's own update path. That still needs a look, because the test expects the open card to move from logged out to ringing and back.

Rows copied through xExtensionListToolStripMenuItem never change state. After SetupCommonContactToMasterTable adds them to the Main table, ContactListTableIndexer still holds the index it built earlier, so status events for 105 probably find no row. I rebuild the indexer over Tables["Main"], keyed on PBXAssocId and PhoneOffice, the same way InitContactMasterTable sets it up. Patching only the new rows into the index would be leaner, but rebuilding matches the existing setup and avoids a second way of keeping the index in step.

There are edge cases. Pick-up must not be offered on an idle extension, so the row menu's pick-up item has to stay hidden when the row is not ringing. I still need to check how the menu decides that. The key must not fire while the search box or dial box has focus; the existing guard keeps that. If more than one call rings at the contact, the loop takes the first in Receive, as it took the first in Talking before.

For the tests, ContactsTests.MousePress has to become internal so a right-click can be sent to the grid. A ClickRow helper finds an extension's Contact cell on the OwnPBX tab and clicks it, and WaitForExtState polls the grid for a row's ExtStatus. The test has to map the Pick Up key to F8 and put the old mapping back afterwards.

The tests should check four things. The card reads PP_LOGOUT for idle 103. The open card moves to CL_RINGING when 102 calls it, a freshly opened card also reads CL_RINGING, and the card returns to PP_LOGOUT after the hang-up. For both the menu and the key, the PBX must show 101 Connected with 103 gone, and after hanging up 102 htActiveCalls must be empty. The copied 105 row must reach Ringing when 104 calls it. Every path has to hang up in a finally block, so one failure does not leave calls behind for the next test.